The battle-side error registry still logs its "db dup register" warnings through the old shared Logger wrapper. The project is moving off that wrapper, and these two warnings need to keep appearing in the Unity console once the wrapper's aliases are gone.

Right now RegisterAPIErrorStatus and RegisterError each check whether something was already registered. If it was, they log "db dup register" through Logger.Debug and then overwrite the stored value. The overwrite itself is fine. The problem is that other files are dropping their `using Logger = EvdeMex.App.ReversiD.Common.Utils.Logger` aliases, so I'm retiring that wrapper across the codebase. This class has to stop depending on it too, or it won't build once the wrapper goes away.

The wrapper only forwards to Unity's console, so I'll call UnityEngine.Debug.Log directly. Fully qualifying it means I don't need a `using UnityEngine` here, and it can't collide with any other Debug in scope. I'm keeping the message text and the log level as they are, and I'm not changing the overwrite behaviour. After that I still need to check whether this file's header has a Logger alias that should go. A test only needs to confirm that registering twice keeps the second value and logs the message once.